The wrap-around code in the ScrollLv7 scroller is hard to read. Both scrolling loops, one over `hop` and one over `hopPos`, build a replacement anchored position in a temporary vector with the vague name `temV2`. That name says nothing about what the value is. It makes the jump logic, which shifts an item up or down by `arrayLength*imgDistance`, slower to follow and easy to misread. I want these temporaries to have names that describe what they hold. The scrolling behaviour must stay exactly as it is. Related cleanup of unclear names is going on in other level scripts.

In both loops, each item is checked against its `distReposition` or `distRepositionPos` entry. If the entry exceeds the upper threshold, the item jumps up by `arrayLength*imgDistance`. If it is below `-2`, the item jumps down by the same amount. The code reads the RectTransform's anchoredPosition x and y, builds a Vector2 called `temV2`, and assigns it back. The logic is sound. The only problem is the name, which hides the fact that the vector is the item's new anchored position. The same name is declared four times, once in each branch of each loop.

I'm renaming the local to `newAnchoredPos` in all four places. The rename stays purely local. I'm deliberately not restructuring anything else. I could cache the RectTransform instead of calling GetComponent three times, write to anchoredPosition with a single offset vector, or fold the two nearly identical loops into a helper. Those changes would alter more lines and carry a small risk of changing behaviour in a scroller that works today. They can come later as a separate step. The same kind of clarity rename is happening in Level8Manager, where `inputPos1` becomes `mousePosition`, so the naming stays consistent across the level scripts.

There are no edge cases to handle because each variable is scoped to its own if-block. Reusing the same name in four separate blocks causes no conflicts. I should grep the class to confirm that `temV2` isn't referenced anywhere outside these blocks. No test should need to change. If anything pins this down, it is a check that items crossing either threshold still move by exactly `arrayLength*imgDistance` in the correct direction for both `hop` and `hopPos`.